When a window that is already open gets shown again, either through the direct show path or through a second queued show request, its event listeners are registered a second time. Handlers then fire twice, or more. A window should register its listeners only once while it stays open.

In both show paths of WindowManager, the code adds the window to the active UI set, calls wnd.AddListener(), and then calls wnd.Show. It does this whether or not the window is already open. If two show requests for the same window are queued, the first opens it and the second registers everything again. Re-showing an open window directly does the same. AddListener probably does not guard against duplicates, so each handler ends up subscribed more than once.

I'll check wnd.isOpen before calling AddListener in both places, and still call Show so the new parameters take effect. The check has to come before Show, since Show probably sets isOpen. Guarding inside AddListener itself is an option, but I'd need to look at other callers first. A test should show an already-open window twice, through both paths, and confirm each handler fires once. It should also close and reopen the window and confirm the listeners are registered again.